The graphics quality dropdown goes wrong whenever a Unity quality level has no entry in the localization map. Such levels are left out of the list, so the remaining entries move up a place. Picking an option then saves and applies the wrong quality level, and the dropdown may highlight the wrong entry when it opens. Choosing an option should always apply the level it names, and the current level should always be the one shown as selected, however many levels are hidden. Also, the widget should stop listening for language changes once it is destroyed.

At present `RepopulateOptions` walks `QualitySettings.names` and adds an option only for names that are keys in `qualityLevelToLocalizationKey`. It still treats the Unity index `i` as the option's position, both when it sets `dropdown.value = i` and in `OnQualityLevelPicked`, which saves the option index straight to `OptionsDataKey.QualityLevel`. The comments already say this works only when no level is skipped. Once one is skipped, every later option is off by at least one. The selected value can also point past the end of the list.

I'll keep a list that maps option position to Unity quality index. It is cleared together with `dropdown.ClearOptions()` and filled with `i` each time an option is added. The selection becomes `dropdown.options.Count - 1`, which is the position of the option just added. `OnQualityLevelPicked` saves `optionQualityIndexes[index]` rather than the raw index. I could instead add the missing names to the map, but any new quality level in project settings would break it again. A reverse lookup by localized text would fail if two labels match or if the language changes. A parallel list is simple and gets rebuilt on every repopulate, so it stays in step with the options. `dropdown.value = index` still holds an option position, which is what it should be. Whatever reads the saved value at startup already expects a Unity index, so that path needs no change, though it is probably worth checking.

There is a separate gap. `OnDestroy` removes the dropdown listeners but never unsubscribes `OnLanguageChanged` from `localization.Reference.OnLanguageChangeEvent`. The widget probably subscribes somewhere earlier, so destroyed instances would still be called. I'll add the unsubscribe there.

A test should use a quality name list with a level missing from the map and check two things. Picking each option should save the matching Unity index. The initially selected option should be the current quality level.